The SWF-parsing code in the asset configuration reader is cluttered with casts that convert values to the type they already have: word, dword, byte and signed-bit reads, plus a few shifts and comparisons. They make the parsing routines harder to read, hide the few casts that really narrow or change signedness, and are likely flagged as redundant by the compiler or IDE. I want these no-op conversions gone so the code reads cleanly and real conversions stand out. Parsing behaviour must stay exactly the same for every SWF file.

The parser reads SWF tags through a few helpers. GetWord returns a ushort, GetDWord a uint, GetByte a byte, GetSBits an int and GetBits a uint. I can tell because plain assignments such as `byte trackFlags = GetByte()`, `a = GetByte()` and `uint nFrameRate = GetWord()` already compile without casts. Yet most call sites wrap the result in a cast to its own type or to a wider type that C# reaches implicitly: `(ushort)GetWord()`, `(int)GetSBits(nBits)`, `(uint)GetDWord()`, `(int)GetByte()`. None of these changes the value. They are noise, and the noise makes it harder to find the conversions that do matter.

My plan is to drop every cast whose target is the source type or an implicit widening of it, and to leave every other cast alone. Stripping all casts is not an option. `(int)GetBits(5)` converts uint to int and must stay. So must `(ushort)(GetBits(4) + 2)`, `(int)m_filePos`, and `(byte)(0xff >> (8 - m_bitPos))` in the bit reader, because each of those narrows or changes signedness and removing it would break the build or the meaning. I check each site on its own types and do not apply a blanket find-and-replace.

A few sites need a closer look. In GetSBits, `val |= (int)(-1 << n)` is an int expression cast to int, so dropping the cast changes nothing. In GetBits, `retval |= (uint)m_bitBuf << funbits` and the matching right shift only compile without the cast if m_bitBuf is already a uint. Since m_bitBuf is assigned from GetByte and masked with a byte, it is probably declared uint, but I confirm that before touching those lines. Had it been a byte, the shift would yield int and the compound assignment into a uint would fail. In GetEventFlags the two branches of the conditional become uint and ushort. ushort widens implicitly to uint, so the expression types as uint and the return is unchanged. `chcode > (ushort)0xff` becomes an int comparison after promotion either way, so it gives the same result. `int todoGlyphs = (int)flags` only compiles cleanly without the cast if flags widens implicitly to int, so I confirm its type too.

Signedness is the part I care about most. GetSBits already sign-extends and returns int, so removing `(int)` from its callers cannot change sign handling. Every removed `(uint)` around a ushort or byte is a zero-extension the compiler performs implicitly anyway. `nFrameRate = (uint)nFrameRate >> 8` casts a uint to uint, so the shift stays logical. The length arithmetic in the tag header, including the `nLen == 0x3f` extended-length path with its `m_tagZero += 4` adjustment, keeps the same types.

Nothing outside this file has to change, because the helper signatures stay as they are. The only edits are at call sites. The change should also clear any redundant-cast warnings the IDE or analyzers raise for this file, though I have not confirmed that such warnings are configured.

Since the goal is zero behaviour change, the test is a before-and-after comparison. I would run the parser over a set of SWF files that exercise fill and line styles, shapes with curves and straight edges, DefineButton and DefineButton2, DefineFont, DefineFont2 and DefineFontInfo, text records, edit text, and action records, and confirm that the extracted output matches byte for byte. I would include files with version 6 or higher and files below 6, so both GetEventFlags branches run. I would also include a tag with the 0x3f extended length and shapes with negative signed-bit coordinates, so that sign extension is checked directly.